Several places in the servo debugging tool carry clutter that makes the code harder to read without changing what it does. There are casts and conversions that do nothing, a comment that misspells the option table's name, and a grid font size typed as a literal 9 when a named base font size already exists. Please tidy these so the code says what it means and the font size lives in one place. The option lists, the DI/DO status lamps, the grid font scaling and the Modbus handling must all behave exactly as they do now.

In the option-list code I loop over every column of `Sqlcode.combxTabel` except the last two. For each non-empty cell in row `row_Id`, I add it to `Form1.F1.combox_dg` when the column name starts with "中文" (language "cn") or "英文" (language "en"). The test calls `ColumnName.ToString()`, but `ColumnName` is already a string, so that call does nothing. The loop's trailing comment spells the table "combxTab1e", with a digit where the letter should be, which is misleading when someone searches for the name. In the status-lamp code, `H0B_03` and `H0B_05` are built with `(Int32)Convert.ToInt32(...)`, and that cast is a no-op because `Convert.ToInt32` already returns an int.

I'm only removing the redundant parts, not reworking the logic. Dropping the `ToString()` leaves the prefix test as `Substring(0, 2)`, so its behaviour is identical, including the existing note that a column name shorter than two characters makes it throw. Changing that guard would change behaviour, and this is meant to be a pure cleanup, so I leave it as is. Dropping the cast leaves the same `Convert.ToString(value, 2).PadLeft(10, '0')`. A value of 5 still becomes "0000000101", and a negative value still yields 32 digits, of which the lamps read only the tail.

The same pass covers the related files. `form1_Resize` builds every grid font from a literal `9 * newy`, even though a `fontSize` constant of 9 sits at the top with a doc comment admitting it isn't used. I switch all those font assignments to `fontSize * newy` and update the comment to say the constant is scaled by `newy`. Elsewhere, a `(ushort)4` in a comparison against `modbus_Tx_Status` and an inner `(ushort)` on `dgvAll_Registerlength` in the register-length tail are redundant. I drop both but keep the outer cast to ushort that `Registerlength.Add` needs. I should still check the declared types of those two fields to confirm the comparison and subtraction come out the same.

A test should pin down the unchanged behaviour. With language "cn" or "en", the combo box gets the same items, in the same order, for a given row. A status word of 5 lights DI1 and DI3 but not DI2. Resizing the form gives grid fonts of 9 scaled by `newy`. The final register block still holds the leftover count.